Callers across the server refer to limit and game variant values by names the two enums don't define, such as NL, FIXED_LIMIT, HoldEm, OmahaHi, PotLimitOmaha and OmahaHiLo. That code doesn't compile today. These names should resolve to the existing codes so nothing about the stored values or the wire format changes.

The limit enum today has only Undefined, NoLimit, FixedLimit=4 and PotLimit=2. The variant enum has TexasHoldEm, Omaha=1, Omaha5=2 and SevenStud=4. Callers use other spellings, so they don't build. I could rename the members or change every call site. I'd rather add aliases that map onto the existing values, the same way the neighbouring seat, filter and table type enums are being handled. That keeps every numeric code unchanged, so anything persisted or serialized keeps working.

The limit is a separate field. So NoLimitHoldem, FixedLimitHoldem and NO_LIMIT_HOLDEM all map to TexasHoldEm, and PotLimitOmaha maps to Omaha. HoldEmOneCardVisible sitting on SevenStud is unclear to me, but it matches the filter enum's VariantHoldEmDeclare. Aliases affect ToString on duplicate values, and with it any name-based output, so that probably needs a look. A test should pin that each alias equals its target's value and that VariantTypeUtil.NbCards returns 4, 5, 7 or 2 through the aliases.